Several game tests check that no exception is logged during a run. Each one hooks its own lambda into Unity's log event and never unhooks it, so handlers pile up and can outlive their test. The tests need one shared way to read the exceptions logged during a single run.

Right now ArenaTests, FlagsTests and BotsTests each declare a local errors string. Each adds an anonymous lambda to Application.logMessageReceived that appends exception text. The lambda is never removed, because it is never stored anywhere that would let it be unsubscribed. Every such test therefore leaves a live subscriber behind that keeps collecting from later tests. The same few lines are also copied into every test that wants the check.

GameRun already owns the run's lifetime: its constructor calls Engine.Reset and its Dispose tears the run down. So I'll give it an exceptions StringBuilder, subscribe a named method, CollectException, in the constructor, and unsubscribe it in Dispose. The method keeps only LogType.Exception and appends one line per message, which matches what the lambdas did. The three tests then assert that game.exceptions.ToString() is empty. The lambdas caught only exceptions logged after the point where they were added, but the shared collector starts in the constructor, so it also catches earlier ones. That is stricter, and probably what these tests want anyway.